When the displayed rank progress goes down (a rank or progress loss), the animation does not play backwards correctly. It treats the drop as forward movement and never steps the shown rank down. Rank losses should animate smoothly in reverse, with the same speed scaling as gains.

Right now GetTotalSignedAnimationProgress takes the absolute value of the rank difference but adds the normalized-progress difference with its sign. A drop of one rank plus partial progress therefore gives a mixed-sign total that is neither the true signed distance nor the true magnitude. Despite its name, the method is not signed. Update only handles animationProgress going past 1 by decrementing it and incrementing displayRank. A negative animationProgress is never wrapped, so the display can't step down a rank.

I'll make the method truly signed by dropping the Abs on the rank delta. The playback-speed calculation needs a magnitude, so I'll move the Abs there. That way a big loss is still compressed into about one second, the same as a big gain. In Update I'll add the mirror of the rollover loop: while animationProgress is below 0, add 1 and decrement displayRank. Any other callers of GetTotalSignedAnimationProgress probably need a look, since the sign of its result now changes. Tests should cover a loss across several ranks, a loss within the same rank, and a gain, checking the final displayRank and progress each time.